The stored event type's payload property has been renamed elsewhere, so the number-series save in the business view model no longer builds. Saving a series must keep updating the existing series for this kind rather than adding a duplicate.

When a number series is saved, the view model filters Data.Events to kind "series" and groups them by EntityId. It takes the last event of each group and picks the first one whose payload text contains Kind.ToString(), compared ordinally. It then reuses that EntityId, or uses a fresh Guid if nothing matches. The event's payload property now has a new name, so the reference to PayloadJson breaks. The fix is only to point the Contains check at the renamed property. The grouping, the last-per-entity choice and the fallback stay as they are.

The substring match is loose. A kind name that is contained in another kind's name, or that appears elsewhere in a payload, could select the wrong series. That behaviour is unchanged, and a structured lookup would be a separate piece of work. Other readers of the old property name probably need the same rename, and the project-wide build will show where. A test should save a series twice for the same kind and check that only one EntityId results.